Three behaviours of the SNMP library have no test today, so a regression in any of them would go unnoticed. First, an agent whose start fails because it cannot bind to its address must still be disposable without error. Second, a v2c Get answered with a Counter64 above 2^32 must decode, and the integer value must keep the counter's low 32 bits. Third, a request for an OID whose encoded content exceeds 127 bytes must use the long length form and be accepted by a real snmpd, which should answer noSuchObject. These cases need test coverage.

The test class already starts the project's own agent on a free loopback port through StartAgent. It has a V3Manager helper, and it runs v2c and v3 Gets and Walks against an snmpd listening on 1161. Every existing case is a happy path with short OIDs and ordinary value types. No test covers an agent that fails to start, a 64-bit counter too big for 32 bits, or a request long enough to need multi-byte BER lengths. These are exactly the places where length arithmetic and cleanup tend to break quietly.

For the failed-start case, I construct an SnmpAgent on an address this host does not own and assert that AsyncStart returns InvalidIpAddress. Then I call Dispose directly. The test has no further assertion; it passes as long as Dispose does not throw on a half-initialised agent. I set the Get, GetNext and Set delegates so the only failure point is the bind. I don't use StartAgent here, because that helper asserts NoError.

For Counter64, no snmpd setup reliably gives a value above 2^32, so I fake the printer with a UdpClient on loopback port 0. A Task receives the manager's request and turns it into a response. The simplest forgery edits the request bytes. With the "public" community, byte 13 is the PDU tag, which I set to 0xA2 (GetResponse). Byte 16 is the request-id length, so 17 plus that value plus the six bytes of error-status and error-index lands on the varbind list. I drop the trailing NULL value and append a Counter64 with tag 0x46, six content bytes 01 00 00 00 30 39, which is 2^40 plus 12345. That adds six bytes, so I increase by 6 the message length at offset 1, the PDU length at offset 14, and the varbind-list and varbind lengths just after the list offset.

This forgery works only while every length fits the short form. A one-arc OID under ifHCInOctets and a short community keep it that way. Retry is 0 and Timeout is 2000, so a broken reply fails quickly instead of retrying. I wait on the Task after Load so that an exception inside it still surfaces. The assertion is that Integer equals 12345: the decoder keeps the low 32 bits and does not overflow or reject the value.

For the long-form case, I build the OID once as a static. The prefix 1.3.6.1.4.1.2435 is followed by seventy arcs of 200, and each arc takes two bytes in base-128. Together with the one-byte 1.3 header, four single-byte arcs and the two-byte 2435, the content comes to 147 bytes, which is past 127. Sending it to the real snmpd is the strongest check. If the manager wrote the OID length, or any enclosing length, in short form, snmpd would drop the packet and Load would time out. I assert ErrNone, that the returned Oid round-trips unchanged, and that MessType is SnmpNoSuchObject. That last point shows snmpd parsed the request and looked the object up.

The only other edits are a using for System.Threading.Tasks and the constant. Whether the library itself already handles all three cases still needs a look. These tests will show it: failures would point at disposal after a failed start, at Counter64 decoding, or at long-form length encoding.